The site tests run against a copy of the site, but the test harness sets up its own database connection and data source separately from the site's configuration. The tests should instead use the copy's own data sources, so the tests and the running site read the same data from the same files.

Right now the setup copies the site under Root and turns the cache off in Config/site.config. It then gives Assistant a hardcoded SQLite connection string pointing at App_Data/CD.db with Thinkment.Data.SqliteDriver. After that it loads the XML data sources from App_Data/Xml with an explicit "VelleRix.CD" argument. This duplicates configuration the XML files probably already carry, and it can drift from what the started site actually uses. The XML files refer to paths through a {$App} placeholder, which the running site presumably resolves to its own root, but Assistant would not.

So I rewrite every *.xml file in the copy's App_Data/Xml, replacing {$App} with Root. With the paths written out in full, the site and Assistant both read the same concrete locations. Assistant then loads the directory with the one-argument LoadDataSource, which means I no longer need the separate LoadDBConnectionString call or the namespace argument. I still need to check that this overload exists and picks up the connection from the XML. The rewrite has to happen before SiteSh starts the site, so the site sees the substituted files too. A test should confirm that controls show data from the copied database, and that no {$App} is left behind.